In the BraveDuel module, constructor and method parameters use vague names like `obj`, `list` and `num`. Because of this, readers have to trace call sites to learn what each one holds. The `BItemTips` constructor is one example: it takes the tips panel's GameObject but calls it `obj`. Rename such parameters so their role is obvious at a glance. Behaviour must not change.

The `BItemTips` constructor takes a GameObject named `obj`. It stores it as `this.gameObject`, deactivates it, and wires `btn_close` so a click hides it again. It also looks up the labels, the icon sprite and the `btn_use` button by child path. The name `obj` says nothing about the object. In this module the same generic name is also used for item rows, and `list` and `num` appear elsewhere too. So I'm renaming the parameter to `tipsObject` and updating every use inside the constructor, including the one captured by the close-button lambda. The child paths and the order of operations stay exactly as they are.

I'm doing the same sweep in the sibling BraveDuel classes. `BraveDuelItem` gets `itemObject` and `usedCount`, `UpdateRobot` gets `robots`, and `initItems` gets `rankVos`. That way the naming is consistent across the module. This is a rename of parameters only, so callers passing arguments by position are unaffected. Named-argument call sites would break, so that still needs a quick search. The closure must capture the renamed parameter; if I missed one, the compiler would catch it as an undefined name. No new test is needed beyond confirming that it builds and that the tips panel still opens, closes and shows its fields as before.